The test helper that dismisses message boxes during UI tests only closes them, so any box asking Yes/No gets no real answer, and print dialogs stay open and stall the test. The wizard tests need that helper to answer questions the way a user would, by default Yes, and to be able to choose another answer. They also need print dialogs handled, and every box's text still recorded so tests can check what was shown.

Today MessageBoxCloser runs a timer. On each tick it looks for open forms whose type name contains "MessageBox", records their texts through AllTexts, and calls Close. Closing a question box is not the same as answering it. The dialog returns whatever closing yields, probably Cancel or No, so code paths that hinge on a Yes are never exercised. A print dialog does not match the name filter at all, so it stays up and the test hangs. The new wizard tests drive pages through a WizardDriver that owns a MessageBoxCloser, so these boxes will be met during a wizard run.

I'll widen the filter to also take forms whose type name contains "PrintDialog". For each matched box I'll look for a button whose text equals a settable Answer property, defaulting to "Yes", or else "OK", and click it with PerformClick so the dialog returns the matching result. If there is no such button, I fall back to Close as before. Finding buttons needs a recursive walk of the controls, so I'll factor out an AllControls helper and rebuild AllTexts on top of it rather than keep two walkers. One edge case is that button texts may carry mnemonics or be localised, so a non-matching text quietly falls back to Close. A test should show that a Yes/No box takes the Yes path and that its text is still recorded in Texts.